The rig test that checks which states the switched fight puts on his machine covers only the backstep, retreat, phase roar and stun states. Three more belong to the reworked fight and are not checked: the opening scream, the dive landing check and the state after a block. If any of them goes missing, nothing catches it until the fight breaks in play. The test should assert those too. Several lines in the test also run past the project's line width, so they should be wrapped to match the rest of the file, with no change to behaviour.

The first test builds the fight with `Fight(2f, Switched)` and loops over a fixed list of state names, calling `Assert.NotNull(fsm.Fsm.GetState(...))` for each. The list holds "Backstep Back Off", "Retreat Way?", "Phase Roar" and "Stun Start". I want it to also hold "Start Scream", "Dive Land?" and "After Block", which the switched fight probably depends on. I am assuming the rig already creates these under exactly those names. I need to check that against the code that builds them, including the question marks, because `GetState` matches by exact name and a mismatch shows up as a null assertion. Extending the existing loop costs nothing and keeps one place that lists every required state. I prefer that to a separate test per state.

The rest is formatting. The expanded names array, the events array for the menu transitions, and two comments run past the width the file otherwise keeps. I will put each array on its own continuation line under `new[]` and split the comments at a word boundary. The final `Assert.Equal` in the phase test gets the same treatment: the `seen.SkipWhile(s => s != "Phase Roar")` argument moves to its own line. The expected sequence stays "Phase Roar", "Phase Plant", "Phase Rest", then `BoneSlam.FirstState`. The frame limit of 150, the check that each move's event from "Close Range" leads to a real state, and the zero-weight picks ("Evade Antic" close, "Chase" far) all stay as they are.

What the test must pin down is that all seven named states exist on the machine after the switched rig is built. Once this is in, any rename or accidental removal of one of them fails here with a clear null assertion, not later in a fight.